Every browser test class in Elvelix.Tests builds its own "fresh phone past the first run". Some have a private Started helper that takes the servers, some have one that takes none, and the magazine tests spell out the construction and FirstRun call in every test. These are copies of one idea, and they can drift. One class even calls its helper with separately started servers. The wanted outcome is a single shared way to get a started phone for a given set of servers, used by all test classes. Any change to how a phone gets past the first run would then land in one place.

In this class, the tab, saved-page, share, pin and six-tab tests all open with a private static Started(Servers) helper. It constructs a HostSession over the given servers, calls FirstRun on it and returns it. Most tests pass m_servers.Servers. One saved-page test starts its own Servers through Servers.Start(new ServerSettings()) so it can stop them before opening the saved page, and it passes those instead. That test is the reason the helper takes the servers as an argument and does not read the field.

The same few lines exist elsewhere in other shapes. Two classes have a parameterless Started() that reads m_servers.Servers. Another class has its own Started() that also waits until "DisplayNameLabel \"Vendor Portal\"" appears before returning. The magazine tests inline new HostSession(m_servers.Servers) followed by phone.FirstRun() in every test. Nothing is wrong with any single copy. The issue is that "a phone past its first run" is defined several times, and a change to the first-run sequence would have to be made in each.

I am moving the construction into a static factory on HostSession, HostSession.Started(Servers), and having every caller use it. Keeping a base test class with a protected helper was the other choice the code points toward. But these classes only share HostSession and Servers, and a factory next to the constructor and FirstRun keeps the first-run knowledge inside the session type. Taking Servers explicitly keeps the saved-page test working with its own short-lived servers. The classes with parameterless helpers then pass m_servers.Servers at each call site, which is a little more verbose but makes clear which servers each phone talks to.

The quick-links class keeps its private Started(). Its extra wait for the Vendor Portal label belongs to that class, because it needs the first-run thread to have filled the quick links. So it calls HostSession.Started(m_servers.Servers) and then waits. I should not push that wait into the shared factory. The other classes do not need it, and it would slow them down or couple them to quick-links content. The factory should do exactly what the removed helpers did: construct, run FirstRun, return. Nothing more, or the tests' timing changes.

One edge case is disposal. Every caller wraps the result in using, and in the old helper an exception from FirstRun would have left the constructed session undisposed. The factory should probably dispose the session if FirstRun throws, so a failed start does not leave a host process behind. That is worth checking against what HostSession.Dispose does. In this file, once the helper is gone, the private Open helper stays, and so do the using blocks with their nesting order. In the saved-page test the servers are still disposed after the phone. The other files need the same swap, and any now-unused private helpers in them go too.

No new behaviour is under test, so the existing tests are the check. Every test in these classes should still pass unchanged, including the one that stops its own servers and still finds the saved page from the phone alone. The quick-links tests should still see the Vendor Portal label. If I add the disposal guard, a small test could show that a failing FirstRun does not leak a session, but that depends on being able to make FirstRun fail, which still needs a look.